In LineControl's button layout code, a local named `height` actually holds the control's width. A comment has to warn readers that the name is wrong. I want it renamed so the layout arithmetic reads correctly and doesn't mislead the next person who edits the button positioning.

In the button-layout routine, `height` is set from `this.Width`. A comment admits this: "despite its name, this holds the control's width." The variable feeds two calculations. One is `availWidth`, which is the width minus the margins between buttons and `borShift`. The other is each button's `Left` when buttons are stacked from the right edge. Both are horizontal quantities, so the name invites mistakes. Someone might "fix" it to `this.Height`, or misread the right-stacking formula. A comment is a weaker guard than a correct name, so I'll rename the variable to `fullWidth` and drop the comment instead of rewording it.

This is a pure rename. The value and every formula stay identical, and both uses in this method have to change together. Nothing else in the class appears to depend on the local. The similar misleading names elsewhere, the inverted boolean in HumenPage and the one in ViewList, get renamed too, though ViewList keeps a reworded comment. Behaviour shouldn't move. A layout check that button positions for a fixed width and button count are unchanged would confirm that.